The class that wraps a HIL frame and orders frames by their FlexRay timing uses names that do not match what they hold. The frame found through the ECU frame reference is called something unclear, the collection of KMatrix output ports is named as if it held frames, and the base cycle field is misspelled. This makes the ordering and sending-ECU lookup hard to read and invites mistakes, as nearby code has already shown. I want the names to say what each value really is, with no change to how frames are read, compared or ordered.

The constructor follows `ECUFrameRef` from the HIL frame and takes the first child into a local called `moderFrame`. The meaning of that name is unclear, but the value is the ECU frame, and every later read (triggering type, content type, slot id, base cycle, cycle repetition) takes it as the object. It then asks `KMatrixFrameIfc.Relations.IsChildOfKMatrixOutPort` for the children of that frame and stores them in `kMatrixFrames`. Those are output ports: the next step passes the first one to `KMatrixOutPortIfc.Relations.IsChildOfKMatrixECU` to find the sending ECU. The field `baseCylce` is a plain misspelling. It is read in the comparison method, where the other instance's value is subtracted from it once the earlier keys tie.

None of this is a logic fault in this file. The risk is that a reader believes the names. Nearby code shows how that goes wrong. `GetTimingString` stores `BaseCycle` in `cycleRep` and `CycleRepetition` in `baseCycle`, and the string comes out right only because the format order swaps them back. A signal-instance check keeps a KMatrix frame in a variable named for a signal instance. So I am renaming to `ecuFrame`, `kMatrixOutPorts` and `baseCycle`, and doing the same kind of cleanup in those spots. I am not changing the relation calls or adding helpers. Moving the lookups elsewhere would hide the same confusion instead of naming it. The guard on the port collection stays as it is: null or empty still leaves `sendingEcu` null, and the comment about that still holds.

The one place that needs care is the timing string. Renaming its locals must keep the output as slot id, then base cycle, then cycle repetition. Anything that parses or matches those strings depends on that order. In this class the comparison must still subtract base cycles at the same step, with the same sign. The `.Value` reads on nullable data still throw when a value is unset, and `First()` still throws when there is no ECU frame. Those are documented behaviours and a rename does not touch them. Since `baseCylce` is private, only this class uses it. I still need to check that no reflection or serialization reads fields by name.

A test should fix the sort order for frames that differ only in base cycle, and for frames that tie on the earlier keys. It should also check that a frame with no KMatrix output port gives a null sending ECU. For the timing string, one frame whose base cycle and cycle repetition differ should produce the exact string slot_base_repetition. That test would catch any swap brought in by the renaming.